In the UI test driver, two scenarios (the Queries exceptions check and the Diary workflow check) each repeat the same inline logic. That logic clicks a ribbon tool, catches the dialog it opens, and records the items of that dialog's first list box joined with commas. The duplicated code should be consolidated so that both scenarios, and others like them later, share one definition. The recorded results must stay exactly the same.

Today the "All staff" queries scenario and DiaryWorkflow both call OnDialog with a lambda that runs ClickTool on a tab and key. The second lambda takes the opened screen, finds the first ListBox among All(screen), and reports its Items cast to String and joined by commas under a result name. The outer Result records whatever OnDialog returns under "exceptions" or "workflow". The only differences between the two copies are the tab ("Queries" or "HRRecord"), the tool key, and the inner result name ("queries" or "arguments"). That is duplication, and a third tool-opens-a-list-screen check would copy it again.

I'll pull this into a private function that takes the tab, the key and the inner result name, and returns OnDialog's string. The outer Result call stays at each call site because its name ("exceptions" or "workflow") belongs to the scenario. I'm not folding it into the helper too, since that would mean passing two names and would hide what each scenario records. Behaviour must not change: the same First() call (which throws if there is no list box), the same comma join, and the same order of nested Result calls. The existing expected outputs for both scenarios should still match unchanged, and that is the check. Other call sites with the same pattern probably exist elsewhere in the driver and need a look.